Several GUI tests in the PCApp test suite each carry their own copy of the same setup code. One copy puts the fake browser on PATH and points it at a log file. Another copy is a timer that answers and records Mono message boxes during a modal loop. These copies have already started to drift apart. Each helper should exist once, and every test should share it.

Right now the settings-form test and the main-window test each build a temp file, set PCAPP_BROWSER_LOG, and prepend the stubs/bin directory (resolved relative to the base directory) to PATH. The settings-form test and another test each build a 100 ms WinForms Timer. On every tick it finds the open forms whose type name contains "MessageBox", reads Mono's private msgbox_text field through reflection, adds that text to a list, and closes the box. Only the way the Timer type is written tells the copies apart. I'm putting both routines into the shared StartTests class next to Descendants, as internal static methods. The browser helper returns the log path, because callers assert on its contents. The message-box helper takes the caller's list and returns the started timer, so callers can still stop and dispose it in their own finally blocks.

I'm deliberately not giving the helper its own list or making it disposable. Keeping the list with the caller means the existing assertions don't change. The reflection on msgbox_text depends on Mono, and I'm keeping it exactly as it is. The tests should still pass unchanged. Alongside this, the main-window and sound tests lose their private Pump loops and switch to a shared Wait.Pumping, and the main-window test uses StartTests.Descendants instead of its own slot lookup.